In the math channel editor, picking a channel from the channel selection dialog by clicking OK, double-clicking a list entry, or pressing Enter closes the dialog, but the editor does not always treat it as a confirmed choice. The editor checks whether the dialog was accepted, so a real selection must come back as accepted. Otherwise the editor stays on the old channel.

The channel selection dialog has three ways to accept: the OK button, a double-click on the list, and Return in the list's KeyDown handler. Each one stores ItemData(lstChannels.SelectedIndex) in SelectedChannel and then calls Me.Close(). When a modal form is closed that way, ShowDialog reports Cancel, not OK. The editor's caller now tests frmChlOBMath.ShowDialog = DialogResult.OK before it sets CurrentMathChannel and reloads txtMath. So a real pick is dropped.

My fix is to set Me.DialogResult = DialogResult.OK in all three places instead of calling Close. On a modal form this both hides it and returns the result, so one statement does both jobs. I could instead keep Close and have callers rely only on SelectedChannel. But the editor already branches on DialogResult, and mnuSelectChannel_Click still uses the SelectedChannel = -1 check, so both signals need to agree. Whatever sets SelectedChannel to -1 on a cancel probably lives elsewhere, and I need to check it. The Escape case in KeyDown stays empty and does not accept.

A test should confirm that each of the three accept paths returns OK with the chosen channel. It should also confirm that closing the dialog without accepting does not return OK and does not change the current math channel.